In the guild dungeon invite handler in SociatyInfo, the formatted invite prompt sits in a local called `str`, which says nothing about its purpose. Give it a descriptive name so the invite flow reads clearly. Behavior, message text and button callbacks must stay exactly as they are.

Right now the handler closes any open message box. It then formats the "GuildTranscriptInviteBox1" text with the inviter's name (`protocol.Name`) and the boss name it looks up with `TranScriptTable.GetPropertyFromBossType(protocol.BossType)`. The result goes into `str`, which is handed to `MessageBoxUI.Instance.PushMessageBox`, wired to "ReceiveGuildQuestInvite" and "NoReceiveGuildQuestInvite". The only issue is readability: `str` names a type, not a meaning. I'm renaming it to `inviteText`, which matches the cleanup of other vague locals like `obj`, `n` and `temp` elsewhere.

The variable is local and is used only in that one call, so nothing else needs updating. Extracting a helper or inlining the format call would be more churn than a rename needs. A test, or a quick manual check, should confirm the same localized invite text still appears and that both buttons still reach their callbacks.